The category editor works under Mono in only some respects. When I open a custom category and tick or untick shortcuts, entries end up assigned to the wrong category. Deleting a custom category does not leave the form on a valid category showing its entries. Beyond the rename and finish paths, the form has almost no test coverage. I want both faults fixed. I also want tests for the rest of the form's behaviour: selecting categories, ticking and unticking, adding with its refusals, deleting, and refusing to delete built-ins. Closing should save custom categories that come back on reopening, and Help should show its message.

Today, selecting a category in ListBox1 refills CheckedListBox1 from the Categories table, and it keeps a progress bar in step while doing so. Entries in the selected category come back ticked. Ticking an entry assigns it to the current category, and unticking it sends it back to the root. Under Mono, adding an item to the sorted CheckedListBox1 reselects whatever entry was selected before. That raises the tick handler for it, so while the list is being rebuilt an entry can be quietly assigned to the category just opened. The fix is small: before the loop over Categories, clear CheckedListBox1.SelectedIndex to -1 so nothing is selected that could be reselected. I'll leave a comment there explaining the Mono behaviour, because otherwise the line looks pointless.

I could instead add a "populating" flag and have the tick handler ignore events while it is set. Clearing the selection is narrower, though. It removes the trigger itself rather than teaching every handler to ignore it, and it needs no new state that later edits could forget to reset.

Deleting a category has a related ordering problem. After clearing the references in Categories, the handler currently removes ListBox1.SelectedItem and only then sets SelectedIndex to 0. Removing the selected item first probably leaves the selection changing or empty while the selection-changed logic runs. I'd rather move to index 0 first, so the list refreshes against a real category, and then remove the deleted name. That means saving the name before the selection moves. I'll keep it in Category, which the deletion code doesn't otherwise need at that point. It's still worth a look that nothing else reads Category across this path.

The tests carry most of the weight. Selecting "Sorted" should list Calc.lnk, Notes.lnk, Paint.lnk and WinRAR with only Notes.lnk ticked, and it should enable both Udalit_kategoriu and IzmenitImyCategiry. Selecting the built-in "Утилиты" should not list Word.lnk, should tick nothing, and should disable both buttons. A tick test should untick Notes.lnk and tick Calc.lnk in Sorted, then check two things. Under "Офисные", Notes.lnk must now appear next to the root entries while only Word.lnk is ticked. Back in Sorted, only Calc.lnk must be ticked. This is exactly the assertion the Mono reselection would break.

Adding a category goes through scripted dialog answers. A valid name such as "Новая" becomes the selected item and is written to the ini file. A 41-character name must produce the warning "Не рекомендуется название категории более 40 символов". The existing name "Утил" must be refused with the "already exists" message. The test also checks the prompts in order and that ListBox1 ends with 12 items. For deletion, removing Sorted must take it off the list. Its Notes.lnk must go back to being listed, and the category now selected must show Word.lnk ticked. If the delete button is forced on for a built-in category, clicking it must produce "Нельзя удалить данную категорию". That last case guards against a built-in slipping through even when the UI fails to disable the button.

Two more tests cover persistence and Help. Adding "Новая" and closing with Button5 must dispose the form and write exactly "Sorted" and "Новая" to the ini file. A freshly shown form must then list those two after the first ten items, so loading keeps custom categories after the built-ins and in order. F1 should say only "Помощи пока нет...". None of these tests needs the Common directory that the rename test creates, so they rely on the standard fixture.